The result of GameClient.MissingFor64 is stored in a local called `cached`. That name suggests cached data, but the list actually holds the files missing from the 64-bit client folder. A reader of the launch check can easily misread the two conditions that branch on it. The local should be named for what it holds.

In the launch path I take `_lastManifest` and pass it with `_gameDirectory` to GameClient.MissingFor64. I store the result in `cached`, then branch twice on its Count. When the count is zero, the launch proceeds, and if there is a manifest the plan must also report Ready. When the count is above zero, I remember `_messageRaw`, show the "fetching the 64-bit file list" message, and refetch the server list. The comment right above that branch talks about the "cached manifest", which is `manifest`, not this list. So the name `cached` invites the reader to confuse the two. Calling it `missing` matches the method name and the comments.

This is a pure local rename. Both Count checks keep their conditions and behaviour, so nothing outside the method needs updating. I am tidying similar misleading locals elsewhere at the same time: `takenName` becomes `ownerPath`, and `gameExeResume` becomes `exePath`. No new test is needed. Existing launch tests for the empty and non-empty missing-file cases should still pass unchanged.